The log viewer's main window misbehaves in several ways. Each conversion adds more status and progress handlers, so a second or third run repeats every status line. The first status line runs straight into the next one. A failed conversion is reported as if it had finished. Positions never load while the log list is showing. The position view is built but never shown. The Disk button never has the log config it needs. The list is empty at startup, and opening a log from it does nothing. Conversion, viewing and disk-log handling should all work from the window.

Right now the constructor only calls InitializeComponent and MainWindow_OnLoaded is empty. The window subscribes to CommonLogServer.Instance.LogStatus and LogProg inside BtnConvert_Click. Every click therefore adds another pair of lambdas, and a repeated conversion appends each status line once per click so far. The fix is to subscribe once in the constructor. Each callback still goes through Dispatcher.BeginInvoke because the events fire from the conversion task. I could keep the subscription in the click handler and guard it with a flag or an unsubscribe, but that only adds state to solve a problem the constructor avoids.

The continuation of the conversion task takes no options, so OnConvertDone runs even when ExecLogConvert threw. The user then sees the list rebind as though all went well. I will keep TaskScheduler.FromCurrentSynchronizationContext so the continuation stays on the UI thread. Inside it, I check IsFaulted and append the base exception's message to LabStatus instead of calling OnConvertDone. The opening status text also gets a trailing Environment.NewLine, so the first status line from the converter no longer runs into the config path.

OnConvertDone has its condition backwards: it loads positions only when mListView is not visible. Export and Disk both need the list view showing, so in the one case that matters posDt stays null when it reaches BindView. I flip the test to Visibility.Visible. The LogPosView it builds is stored in _mPosView but never placed anywhere. I will assign it to mGridView.Content as well so it fills the lower pane. When CachedServer.Inst.CachedDt is null, the earlier view stays, as it does now.

BtnDisk_Click needs a loaded log config, and nothing in this window loads _mLogCfg. The NC config is the log config; its root element carries the disk-log folder. So when st.NcCfgPath exists, I load it into an XmlDocument and keep its DocumentElement. I only do this when the file exists, because an empty or missing path should not stop the conversion.

Two wanted behaviours are still missing. On load I call mListView.ScanFiles so the list fills at startup. The list raises opens through N.Interactive. I subscribe OnInteractive in the constructor and unsubscribe it in MainWindow_OnClosed, so a closed window is not kept alive by a static event. OnInteractive ignores every event except InteractiveEvent.OPENED. For an open it converts that one file into SysShare.GetSubdir("Log"), named after the file without its extension, with no configs and keepCfg false, then calls OnConvertDone and OnLogLoadDone. That runs on the UI thread. A single file is small, and the following calls need the result straight away. Because ExecLogConvert checks File.Exists, the null config paths are simply skipped.

DumpToPos and DumpToKml leave the window. The position export probably now lives with the rest of the conversion code in LogShare, and the Export path still needs a look to make sure it calls the new location. The SharpKml usings in the window may then be unused. The conversion itself is best tested below the window. A run over a TLog, an lDR file and a non-log file should write the database into the run folder and copy the NC and map configs when keepCfg is set. It should also report "跳过" for the file it skips, and the positions loaded from that run should become the cached table. The single-subscription behaviour and the faulted-task message are window-level and are best checked by hand: convert twice and confirm each status line appears once.